Gameplay tuning numbers for the ultimates are hardcoded literals scattered across many files. Examples are the rain cast time, the ultimate windup, the blast radius of 18, the charge awarded on death (10) and on a final blow (5), the rocket and missile radii, warnings and durations. The same value is often typed in several places, such as the 18 radius in both the controller and the graphic, or the 0.5 rain cast time in both the controller and the network receive path. Changing a value means hunting down every copy, and copies drift apart. Each tunable value should be defined once and read from there, with gameplay behaviour left unchanged.

In this file, `CastDuration` picks 0.5 for rain, 2 for supernova and 1 otherwise. `BlastRadius` is 18 times 1.3 with supernova. Both death-award patches hand the victim 10 charge. The killer gets 5, but only when the final blow was not from an ultimate, not self-inflicted and not from a teammate. The 18 radius is also typed separately in the graphic's default `Radius`, and the rain 0.5 reappears where a received cast computes its remaining time. Those duplicates are the real hazard: tuning one copy would silently desync the visuals or the network timing.

I'll route these through the shared rules holders the project already uses, like `ArsenalRules`, rather than inventing per-file constants. Rain cast time goes to `RainRules`. Windup, radius, death charge and final-blow charge go to `UltimateRules`. Strike, timed-variant and rain-drill values get their own groups. I'm leaving the supernova 2 s and the 1.3 multiplier inline here, since they are used only in this spot. Their values must match exactly (Windup 1, Radius 18, DeathCharge 10, FinalBlowCharge 5, CastTime 0.5), or behaviour changes quietly. The kill-credit conditions stay exactly as they are.

The other files need the same treatment: graphic radius, rain receive timing, timed durations, strike radii, warnings and speeds, and the audio sample rate. A test should pin down that `CastDuration` and `BlastRadius` return the old numbers for each card combination. It should also check that a death awards 10 to the victim and 5 to an eligible killer, and that the graphic's default radius equals `BlastRadius` without supernova.